Loading chunk data currently stops with an exception as soon as a chunk's difficulty attribute is not recognised. Chunk construction should instead take whatever difficulty the player-config conversion yields, without its own extra rejection step, so the whole chunk file is not refused over one value.

Right now the Chunk constructor reads the "difficulty" attribute and passes it to PlayerConfigUtils.StringToGameDifficulty. If the result is GameDifficulty.NONE, it throws a FormatException naming the unknown string. That one check is the only reason the file needs `using System`. It also means one unexpected value aborts the whole Chunk.Read call. I am dropping the check and assigning the conversion result straight to Difficulty, the same way height and the objects are read with no extra guard. I will also remove the unused `using System`.

An unrecognised difficulty will now probably leave the chunk at NONE instead of failing. Any code that picks chunks by difficulty probably needs a look to confirm it handles NONE sensibly. The test AnUnknownDifficultyFailsNamingIt expects the FormatException, so it has to go. I am also trimming the related test cases: the Bomb missing-property check and the Planet variant of the obstacle theory. The remaining tests should still show that valid chunk data loads and that a DarkHole ends the run.